The appointment-status filter in the user presence service uses local flag names that don't describe what they mean. `treatAsALong` actually records whether a notification condition was found. `checkForCustomStatus` records whether a custom status (neither signed-on nor signed-off) is active. Anyone reading or changing this filtering logic has to reverse-engineer the intent from the comments. The flags should be renamed so the code says what it does. Filter behaviour must stay exactly as it is: which appointments match and when the method returns false must not change.

When `a_filterAppointmentStatus` is non-null, the method runs through the appointments and sets a boolean that governs whether it returns false. There are two branches. In the first, any appointment whose `StatusGuid` is in the filter sets the flag. In the second, a pre-scan looks for any status other than `StdSignedOnStatusGuid` or `StdSignedOffStatusGuid`. The main loop then skips signed-on and signed-off appointments if such a custom status was found, and otherwise sets the flag and breaks. Non-standard statuses set the flag directly. After both branches, `if (!treatAsALong)` returns false.

The logic itself is fine. The trouble is the names. `treatAsALong` means nothing recognisable, and the nearby comments already say "notification condition found". `checkForCustomStatus` reads like an instruction to go look for something, when it actually holds the result of a lookup. I'm renaming them to `notificationConditionFound` and `customStatusFound` so they match the comments. I could instead have pulled the pre-scan into a helper or restructured the branches. That would risk shifting the break/continue behaviour, though, and all this change needs is readability. So I'm keeping it to a rename.

Both variables are local to this block, so nothing outside needs to change. I still need to catch every use: the declarations, the assignment in each branch, the `continue` guard, and the final check. A missed one would either fail to compile or, worse, leave a stale variable if a name collided. No test has to change. The existing tests for this filter should keep passing, especially the ones where a signed-on or signed-off appointment is ignored because a custom status is active, and the ones where no matching appointment leads to a false return.